Fixture controls can go out of sync with the console after a communication glitch. When a fixture's controls are marked as needing a refetch and the refetch fails, the fixture is still treated as up to date, so the refetch is never retried. Separately, when a control leaves the programmer, it disappears from its attribute group's list until the next refill, so later programmer checks for that group are wrong. Both need to hold up.

In the update loop I call FillControlsInformation(id) and then set fixtureInfo.ControlsInvalidated to false right away. The comment there says the flag stays set if the refill throws, but FillControlsInformation has its own catch for CommunicationException, so it probably returns normally after a failure and the flag gets cleared anyway. The flag should only be reset once the refill has actually finished, so I clear it inside FillControlsInformation right after fixtureInfo.ControlMap = newControlMap, inside the try. Then a communication error leaves the flag set and the next update retries. I update the comment at the call site to say this. Any other caller of FillControlsInformation now also clears the flag when the refill succeeds, which seems right, but those callers still need a look.

In the programmer-release path I remove the control from controlsInGroup with RemoveAll so that its own old state does not keep the group bit set. I never put it back, so ControlsPerAttributeGroup is missing it until a refill happens. I add infoControl back right after computing inProgrammer. Because RemoveAll removes every entry with that ControlId, there is exactly one copy afterwards, though it ends up at the end of the list. Tests should check three things: a failed refill keeps ControlsInvalidated set and a later update retries; after a release the control is still in its group list; and the group bit clears only when no other control in that group is in the programmer.